The `Conversion` class exposes a public regex named `rgxOperatee`. "Operatee" is not a real word, and the correct term for the numbers an operator acts on is "operand". The field should carry the correct name so the API reads properly next to `rgxOperator`. Matching behaviour must stay exactly as it is.

`Conversion` pairs two static readonly regexes. `rgxOperator` matches characters from the set `[\-+*/_%]`. `rgxOperatee` matches numbers of the form `\d+(\.\d+)?`. In `performConversion`, both are run over a constant string, and the code steps through operator matches alongside number matches. The only problem is the name. I am renaming the field to `rgxOperand` and leaving the pattern untouched. I won't add an obsolete alias, because keeping two names for one regex just invites drift.

The field is public static, so the rename affects every reference, not only the one in `performConversion`. I need to search the project, and probably any tests, for `rgxOperatee` and update each use, or the build will break. No behaviour changes, so no new test is needed. Existing conversion tests should pass unchanged, and a successful compile confirms no reference to the old name remains.